When locating the visual element that matches a tab's on-screen rectangle, the width and position tolerances depend on a setting meant for something unrelated. If that setting changes, the wrong element (often a larger enclosing container) gets picked. Matching should use its own small, fixed pixel tolerance.

The loop walks up the visual tree from a starting element. For each FrameworkElement with a nonzero size, it scales ActualWidth and ActualHeight by toDevice.M11 and M22 and compares them with the tab's width and height. If they are close enough, it then compares the element's screen position with left and top. The height check already uses a fixed tolerance of 6. The width check and both position checks instead use MinPlausibleHeight, a constant whose name shows it was meant as a plausibility threshold for heights. That ties matching precision to an unrelated value. The comment says the position tolerance must stay small to reject enclosing containers of similar size, and reusing that constant does not guarantee it.

I am replacing those three uses with a literal 10 pixels. That matches the style of the existing 6 next to them, and I am not adding a constant that other code might reuse. MinPlausibleHeight stays wherever else it is used; those uses still need a look to confirm the constant is still needed. The comparisons keep their current direction. A width difference of 10 or more device pixels sends the search to the parent, and a match needs both X and Y offsets strictly under 10. A test should pin down that an element 9 px off is accepted, one 10 px off is rejected, and a parent container of similar size is skipped under a non-identity DPI transform.